Settings never reach disk. The game has a settings object and a defaults object, but nothing writes the player's choices to a file or reads them back, so every launch starts over. Settings should persist across sessions. If the file is missing or unreadable, the game should fall back to the defaults without crashing.

Today `settingsscript` holds the live `setting` in S and the defaults in defS. `PreSaveSettings` only stamps S.version with `Application.version`, and nothing calls a writer after it. I want a save that runs `PreSaveSettings` and then serializes S with `XmlSerializer`, since `setting` already carries the Xml attributes. The path is `persistentDataPath` plus filename plus kit. The load reads the same path. The world save uses `BinaryFormatter` because it has cycles, but a flat settings class has none, so XML is enough and stays readable.

A missing file, bad XML, or a type mismatch all land in a catch that falls back to the defaults. There I must not assign defS directly. Later edits to S would then change the defaults. So `setting` gets a `Copy` built on `MemberwiseClone`. That copy is shallow, so any reference-type fields are probably still shared and need a look. After either path I call `ClampValues` so out-of-range values from a hand-edited file get corrected. A test should check a save-then-load round trip, a missing file giving values equal to defS but as a separate instance, and clamping of bad values.